Several test classes each carry their own copy of the same small helpers. This class has a private wrapper that prefixes "UI/Default/" and asserts the click landed. Other classes call the shared TestGame.Click with the full path and wrap it in an assert by hand, and they each hook Application.logMessageReceived themselves. The copies drift. A forgotten Assert.True makes a missed click go unnoticed, and every new test file repeats the boilerplate. I want one shared way to click a UI path under the default group that fails the test by itself, naming the path, so the tests read as plain steps.

Right now this test class defines a private static Click(string path). It builds "UI/Default/" + path, passes that to TestGame.Click, and asserts the boolean result with the path as the failure message. Every interaction in the weapon upgrade, player level up, sign-in, level map and start button tests goes through that wrapper. The idea is right, because a button that isn't there fails the test at that step instead of at a confusing assertion further down. But it lives only here. LevelTests and AdTests call TestGame.Click directly with the full "UI/Default/..." path and wrap it in Assert.True. Each of those calls is a chance to forget the assert, and none of them puts the path in the message.

The root cause is that TestGame.Click returns a bool and expects the caller to check it. Every caller wants the same thing, though: a path under the default UI group, and a failure if it cannot be clicked. So I'm moving that behaviour into TestGame.Click itself. It will take the path relative to UI/Default, do the prefixing, and assert with the path in the message. With that in place, the private wrapper here has no reason to exist. Every call site in this class becomes TestGame.Click with the same relative path it already used, such as "MenuForm/Knife/Panel/UpgradeButton" or "MenuForm/Bottom/StartButton". The test bodies otherwise stay as they are.

I thought about keeping Click as a bool-returning function and adding a second asserting variant. That would leave two ways to do the same thing, and the unchecked one would keep tempting people. I also considered keeping a per-class wrapper and only changing the other files to match it. That copies the helper around instead of removing the duplication. No test here clicks something it expects to be missing, so a single asserting version covers every use I know of. If a future test needs to probe whether a button is clickable, it can check the screen text, as these tests already do with Line returning null.

The same cleanup applies next door, and it shapes how the shared helpers look. LevelTests keeps its own error list from logMessageReceived and its own Open check for forms. AdTests keeps a full log list with its own subscribe and unsubscribe. Those move into a shared log recorder and a shared open-form check on TestGame. StartToMenu gets split so that launching against a given API address is separate from waiting for the menu. That is outside this file, but it is the same change in spirit.

One thing to watch is that Engine.Screen output still shows full "UI/Default/..." paths; AdTests still asserts on "UI/Default/MenuForm/Top/Stamina". So only the click helper's path convention changes. The Line and Text helpers in this class, and anything that matches screen text, keep whatever form they use today. I shouldn't assume they take relative paths too without checking. I also need to make sure no remaining caller anywhere still passes the full "UI/Default/" prefix, because it would end up doubled and the click would fail.

For verification, every existing test in this class should pass unchanged in meaning. The coin-shortage toasts, level and coin values, sign-in rewards, the single level entry from the map and the stamina cost at start all still have to hold. It is also worth checking that clicking a path that does not exist fails immediately, with that path in the failure message. That is the behaviour the private wrapper gave this class, and it should now hold for every test file.